The HR database setup (connection string, the firm's mapping provider, and 032's audit-stamp and Latin-1 listeners for pre-insert, pre-update and post-load) only happens inside the OWIN startup's Configuration method. Nothing else, such as an integration test or a tool, can set up the database the same way without also building the whole Web API and OAuth pipeline. Make this database setup reusable on its own, with any connection string, while the web app keeps behaving exactly as it does now.

Right now Configuration(IAppBuilder app) calls HRDatabase.Configure inline. It reads the "HR" connection string from ConfigurationManager, passes a new HRMappingProvider, and adds the PreInsert, PreUpdate and PostLoad listeners in the callback. After that it builds the HttpConfiguration, registers routes and wires up OAuth. The database part is tied to the app builder and to the config file. Any caller that wants the same mapping and listeners has to copy the listener list, and copies drift apart. For example, a test that leaves out the PostLoad Latin-1 listener would read data differently from production.

I'll move the body into a public static method on the startup class that takes the connection string as a parameter. Configuration will call it with the value from ConfigurationManager, so the startup order and the resulting setup stay the same. Making it static means callers don't need an instance or an IAppBuilder. Taking the string, rather than reading the config inside, lets a test point at its own database. I considered moving it into a separate helper class, but keeping it next to the startup is the smallest change and keeps the existing comment with it, now as the method's doc summary. No other code has to change. One thing to check is whether HRDatabase.Configure tolerates being called twice in one process. A test should confirm that, after the new method runs against a test connection string, inserts get audit stamps and loads go through the Latin-1 listener.